The report save logic computes whether the report has a usable key twice, once for the definition flag and once, negated, for isNew. Keeping the two copies in step by hand invites drift between which definition handlers see and which permission is checked. Check it once and share it.

Right now flag tests that reportKey?.Key is non-null and not Guid.Empty, and isNew separately tests the opposite: Key is null or equals Guid.Empty. Both are then OR'd with insertWithAssignedId and isSaveAs. The two expressions are meant to be exact complements on the key part. But they are written out independently, so a later edit to one, such as treating another sentinel as "no key", could quietly leave the other behind. Then the handlers and the permission choice would disagree.

I'll compute hasKey once, null-safe because reportKey may be null, and build flag from hasKey and isNew from !hasKey, keeping the shared OR terms unchanged. By De Morgan this keeps behaviour identical. A test should cover a null reportKey, an empty Guid, and a real Guid, each with and without insertWithAssignedId and isSaveAs, and check that flag and isNew come out as before.